The sections and session status report form repeats the teacher report form's viewer, connection and dataset setup almost line for line. I want it to reuse that form instead. The main-form smoke test should also stop pinning the Farsi month view to one fixed date, so the test project no longer needs the FarsiLibrary reference just for that check.

Right now Form8 builds its own CrystalReportViewer, OleDbConnection and DataSet1, exactly as Form7 does. I plan to make Form8 derive from Form7 and override a virtual load handler that fills Sesiontbl and Sesionvisit. Form7 then needs a protected ShowReport that sets the data source and hands the report to the viewer. This is simpler than pulling out a third shared base class, since Form7 already has everything Form8 needs. One consequence is that crystalReportViewer1 becomes a private field of Form7, not of the concrete type. The test helper Field<T> only looks on owner.GetType(), so it has to walk up BaseType until it finds the field. If no type declares the name, that loop will fail on a null type, but a misspelled field name fails the test either way.

In the smoke test, the FAMonthView assertion checks for the exact date 2010-12-16. That is the only reason the test file imports FarsiLibrary.Win.Controls, so I'll drop both the assertion and the import. The clock, sidebar and bubbleBar checks stay as they are. Any test on Form8 should still find its viewer through the base type, and it should show the Persian title.